The PrintMembers methods across the WifiTelemetry structs wrap every array field in an explicit object cast before appending it to the StringBuilder. The casts are noise, and the comments explain them as if the cast were what decides the output. I want these appends to read like the surrounding code, with comments that describe what actually happens. The printed text must not change: arrays still appear only as their type name, such as "System.Byte[]", a null array still leaves only its label, and MAC addresses, SSIDs and histogram bins never show up in the string.

Today each PrintMembers method appends array fields through an explicit object cast. This applies to selfMldMacAddr, apMldMacAddr, ssidValue, the eight dtsValueCount...Deprecated histograms and frameLatencyPerTidHistogram, and in the other structs to the beacon RSSI histograms, the TLC and OFDM/CCK counters, the EVM counts and similar arrays. Scalar fields call ToString first. The cast lands the array on StringBuilder.Append(object), which calls the array's ToString and so writes its type name. For a null reference, Append(object) appends nothing. The comments describe the cast as the mechanism that keeps the contents out of the text.

The cast is not what causes that behaviour for most of these fields. StringBuilder has no overload for byte[], ushort[], uint[] or other numeric arrays, so overload resolution already picks Append(object) for them. The casts are redundant, and the comments overstate their role. Dropping the casts and rewording the comments to say that an array goes to the Append(object) overload keeps the generated text the same and makes the code honest about why.

The one case that is not a no-op is char[]. StringBuilder.Append(char[]) exists and writes the characters themselves. Recent runtimes also offer span and memory overloads that a char array could bind to. Any field declared as char[] would therefore switch from printing "System.Char[]" to printing its contents. I probably expect ssidValue and the MAC fields to be byte arrays, since the comment already names "System.Byte[]". I still need to check the declared element type of every field I touch before removing its cast, and that includes apManufacturerName, apModelName and apCountryCode in the connection struct. Any char[] keeps its cast, or the field stays as it is. For null arrays, Append(object) and Append(char[]) both append nothing, so the label-only output holds either way.

The same edit belongs in every struct whose PrintMembers follows this pattern, not only this one. The comments should stay truthful once the cast is gone. The note about the histograms printing only their type name still holds. The per-link container note about ToString is unaffected, as is the struct-value note saying no null check is needed. I will not touch the scalar ToString calls or the non-array fields.

A test should build one of these records with known byte values in selfMldMacAddr, apMldMacAddr and ssidValue and with non-empty histogram arrays, then call ToString. It should assert that the output contains "selfMldMacAddr = System.Byte[]" or the matching type name for each array, and that none of the byte values appear in the text. A second case with those arrays set to null should show each label followed directly by the separator. If a char array is involved, a test should pin that its contents still do not appear.